The projecting overloads of FindByPK and FindByPK1 apply extraWhere to the projected shape. A caller who passes a projection can therefore filter only on the columns they chose to return. Any condition on another entity column fails to resolve. The filter should be able to name any member of the entity, whatever the projection is. The same behaviour should hold across all the generated entity classes that offer these overloads.

Today both FindByPK(dc, projection, Cd_Nazione, Cd_Provincia, extraWhere) and FindByPK1 build the primary-key query and then wrap it in Select("new(" + projection + ")"). Only after that do they call Where(extraWhere). So Dynamic LINQ parses the filter against the anonymous type, and only projected names resolve. The doc comment even says so, which points to a documented limitation rather than an oversight. It is still the wrong contract for a key lookup with an extra condition. The fix is to swap the order: filter the entity query first, then project. I could instead ask callers to add every filtered column to the projection. That leaks filter fields into the result and makes FindByPK1's reader carry extra columns, so reordering is cleaner.

Edge cases: if projection is null, or extraWhere is null, each step is skipped independently, and that stays the same. A filter that names only projected members still works, because those are entity members too. The doc comment on FindByPK has to be rewritten to match. The same pattern exists in the other DBM entity classes, so each of them gets the same reordering and comment update. A test should pass a projection that omits a column, filter on that column, and assert that the row is found or not found as expected, for both the object and the reader overloads.